A stop point on the price tower is being handled as a "special" stop trigger. Its trigger is StopMarket, or sometimes StopLimit, and IsSpecialStopType returns true for both. Because of that, the tower does not keep the leg as a plain STOP at the point's price. Plain StopMarket and StopLimit triggers should be treated as ordinary stops, so stop legs come out as expected.

IsSpecialStopType lowercases the trigger name and returns true when the name starts with "stop" and does not end with "stop". The only purpose of that rule is to exclude a member named just "Stop". StopMarket and StopLimit also start with "stop" and don't end with it, so both are wrongly classed as special. A stop point's trail trigger is StopMarket, so Order_Price_Tower probably routes it through the special-stop handling instead of leaving it a plain STOP. A StopLimit trigger also never reaches the tower's own StopLimit branch. The lowercased "stoplimit" does not start with "limit", so IsSpecialLimitType already excludes it, and that one is fine.

I could try to rework the string test, but any suffix rule is fragile. Excluding the two enum members explicitly is clearer and leaves the other special stop names as they are. I'll update the comment in IsSpecialLimitType to mention these exclusions. A test should build a Stop price point and assert that its trigger neither trails nor counts as special limit or special stop, and that Order.ConvertToEnumPriceType gives STOP. It should also assert that StopLimit is not a special stop.